In the bulk create grid, a negative quantity such as "-5" counts as a filled-in quantity. That locks out the other kind of quantity, the same way a real amount does. Zero already leaves the other kind open, and a negative entry should do the same.

In BulkCreateGridViewModel, the quantity check first normalises the text with BulkCreateCellText.Normalise. It then treats the cell as holding a quantity when the text is non-empty and either fails to parse as a decimal or parses to more than 0m. The comment says zero or less does not count, but the parse only allows a decimal point under the invariant culture. So "-5" fails to parse, falls into the "unparseable still counts" branch, and is treated as a quantity. The fix is to also allow a leading sign in the number styles. Then negatives parse and the amount > 0m test rejects them, which matches the comment. I don't want to special-case a minus prefix in the text, because the parse already carries the intent.

This also lets "+2" parse. It still counts, as it did before through the unparseable branch. I should check whether Normalise keeps signs at all. Tests should pin "-3" and "-0" as not a quantity, "+2" and "1.5" as a quantity, and non-numeric text as still counting.